The unlock page's card-building loop uses an index named `i1` to pick which entry of `Pivots` each flashy card hangs under. The name says nothing, so readers cannot tell it tracks the pivot between card unlocks and upgrades. Rename it to describe its role, with no change in behaviour.

In the loop over `Settings.Unlocks`, `i1` starts at -1. It is incremented each time the loop reaches a new card, at the same point where `height` is reset and `current` is updated. It is then used only to index `Pivots` in the `CreateFlashyCard` call. The nearby comment about pivoting between card unlock and card upgrade is the only hint of what it means. Renaming it to `pivotIndex` makes the indexing self-explaining. It matches similar cleanups elsewhere, such as `aa` becoming `halfSpareWidth` and `a` becoming `missionIdx`.

This is a pure rename of a local variable: same initial value, same increment point, same single use. Nothing outside the method sees it, so no other code needs changing. The behaviour stays as it is. If `Pivots[pivotIndex]` could be read while the index is still -1, that would be a separate issue, which I am not touching here. A test, if one exists for this widget, should only confirm that each card still lands under the same pivot as before.